When a session refreshes its authority levels, levels the session has never seen before are reported as changed, the same as levels that really did change. Consumers cannot tell a newly discovered level from an edited one. First sightings should be reported as additions, and genuine edits as changes.

The tracker compares each level read from the panel with the one it already holds. When the held level is null or differs, it logs "Found new Authority Level" and always adds the level to alChangeset.ChangedAuthorityLevels. The null case is the session discovering the level for the first time. That is an addition, yet it ends up in the changed list, so on the first RefreshAuthorityLevelsCommand every level is probably raised as an AuthorityLevelChangedEvent. The condition already tells the two cases apart, so I will send the level to NewAuthorityLevels when currentAuthorityLevel is null and to ChangedAuthorityLevels otherwise. That is simpler than adding a second comparison pass.

The existing test waits for AuthorityLevelChangedEvent right after the first refresh, as a way to wait for the baseline levels. With this fix it has to wait for AuthorityLevelAddedEvent instead. The second half of the test still needs to pin down that editing level 3 so it may silence bells produces AuthorityLevelChangedEvent.